The edit-dialog property pages detach their grid/refresh handlers twice when a node is assigned: once before the null check and again inside it. The duplicate call makes the loading logic harder to read. Each setter should detach them once, with the explanation beside that call.

In the unit-class page's setter, `_unitclass` is cast from the value and `DeleteGridRefreshEvents()` is called right away. Then, inside `if (_unitclass != null)`, it is called a second time, and only that second call has the comments explaining why: handlers are off while `InitMe()`, `SelectedIndex` and the editors are filled, so the values do not write back into the node. The outer call already covers the non-null path, so the inner one is redundant. The structure, alarm group, archive, security, supervision, OPC UA, item and server-project pages follow the same pattern. I want all of them cleaned up together so they stay consistent.

I am keeping the outer call and dropping the inner one, not the other way around. If I kept only the inner call, a value that is not a `UnitClassLDNode` would no longer detach the handlers, and that would change behaviour. The explanatory comments move up to the surviving call. A test should check two things. First, assigning a node fills the controls without changing the node. Second, assigning a value of another type still leaves the previous node's data showing.